Get-ScsiController cannot yet find the controller behind a given hard disk, so users cannot pipe disks from several VMs and get each disk's SCSI controller. Separately, controller names should come from the bus number. A controller created on a freed bus 0 should be named "SCSI controller 0", not be given the next free number.

The test suite already covers Get-HardDisk filtering and New-HardDisk raw disks against the VMs vm1 and e1. What is missing is a -HardDisk parameter on Get-ScsiController that resolves each disk's controller key on its own VM. The resulting controller objects need a Parent so callers can tell which VM each belongs to. I will accept disks from more than one VM in a single call. I expect one controller per distinct controller, and the expectation sorts the output, so ordering doesn't matter.

The naming issue shows up when New-ScsiController moves each disk of e1 onto its own new ParaVirtual controller. The old controllers are probably removed once empty, which frees bus 0. The new controller that lands on bus 0 must be named "SCSI controller 0", so the name has to come from the bus number and not from a count of existing controllers. The test pins both behaviours: after the move, e1 lists exactly "SCSI controller 0" and "SCSI controller 1". I still need to check how the cmdlet assigns bus numbers.